Closing the settings window with the game combo box holding something that is not a whole number, such as an empty entry, currently fails. Then the other settings are not saved and the main window does not come back. In that case the saved game should stay as it was, while everything else still saves and the main window reopens as usual.

The close handler of the settings form reads cmbGame.Text with Convert.ToInt32 before it calls Settings.Default.Save(). The comment on that call already warns that the box accepts typed text and that a non-number makes it throw. When it throws, the save never runs and the new main window is probably never opened, so one bad entry throws away every other choice, such as ShowFinishes. I plan to use int.TryParse and write Game only when it succeeds. I prefer this over validating the entry or coercing it to a default, because a closing form has no good way to ask the user, and keeping the last valid game loses nothing.

The test extends the existing round-trip. On the reopened settings, it ticks cbFinishes, blanks cmbGame, closes and reloads the settings. It then checks that ShowFinishes is true, that Game is still 701, and that two frmMain windows are visible. The last check shows the close path reached the point that opens the main window.